When I use "Save project as" with "save selected items only", execution groups in the copy can still point at requests I left out. If a kept request is set to run only when another request failed, and that other request is not part of the selection, the copy keeps the condition and a monitored item that no longer exists in the file. The saved project should treat a left-out item the way removing it from a group normally does: any condition that depended on it goes back to the default. The open project must stay unchanged.

Right now, when the selected-items-only option is checked, the save path filters ProjectItems and DisplayGroups by the selected ids. It then reassigns the ExecutionItems of each execution group whose ExecutionItems is not null to only the entries whose Id is selected. That filter drops the missing entries but does nothing to the entries that survive. A surviving item whose Condition depends on a dropped item keeps both that Condition and its MonitoredItem, so the written file references a request that is not in it.

The engine already has a removal path, ProjectManager.RemoveItemFromExecutionGroup. Removing an item through the UI probably also resets conditions that monitored it, since that is what the test will expect. So rather than filtering the list and patching conditions by hand, I wrap the copied project in a ProjectManager and call RemoveItemFromExecutionGroup(group.Id, item.Id, true) for each unselected execution item in each group. This keeps the save-as behaviour in line with normal removal and avoids a second copy of the reset logic. I snapshot the unselected items with ToList before removing, because the removal mutates ExecutionItems. I should still check what the third argument does. The operation has to act on the copied project and never on AppData.CurrentProject. The in-memory project has to keep its condition afterwards.

For the test I extend the existing save-as test. The project gains a second item, "Missing", and a group "Main" holding both items. "Missing" gets condition 3 and monitors the first item, which is "Get user" per the test comment. I select only "Missing" and save the selected items to a sub file. In the saved group, the single execution item must have condition 0 and a null monitored item. The current project's second group item must still have condition 3, which proves the original was not mutated.